The DeviceModel component sources carry many using directives that nothing in them needs. They clutter the headers, trigger unused-using warnings, and make real dependencies hard to see. Strip the unused imports in this file and its sibling files without changing behaviour.

This file imports BrinoLin.Extension.Frameworks.EDDDataObjects.Utility alongside the Attributes, DataObjects, Constraints, RulesAndDependencies and EDDDataTypes namespaces. As far as I can tell, nothing in it resolves through Utility. The types it uses come from the other namespaces or through the ExtendedValueList and ExtendedValueListChoice aliases, so the directive is dead weight. The sibling files in the DeviceModel namespace have the same problem with Utility, EditingModel, Variables, Attributes.Reference, Attributes.Semantic, UIReferences, DecisionTables and others, and I clean those up in the same pass.

I remove only the directive and leave the aliases and remaining imports alone. I don't add suppressions like the existing Minor_Code_Smell_RemoveUnusedUsings pragma, because that hides the noise instead of fixing it. The main risk is an extension method or an unqualified type that resolves only through Utility, which would show up as a compile error. So the check is a clean build of the project with no new errors or warnings, and the existing tests should still pass.